The VG e-fiscal article search builds its filter and sort with raw strings ("AND", "==", "+"), a pattern repeated for invoice types, kinds and buyer id types elsewhere. These magic literals are easy to mistype and hard to find. Replace them with named, shared values without changing request behaviour.

Right now GetByGtin builds an article search whose Filter has type "AND", a single Condition on "gtin" with op "==", and an order on "articleId" with direction "+", then limit 1. These strings are what the VG API expects. A typo here would only surface at runtime as a failed or wrong search. The same kind of literal shows up across the plugin in invoice types, invoice kinds and buyer id types, so I'm doing them together and pointing this file at the named values FilterType.And, Operators.Equals and Directions.ASC.

The serialized JSON has to stay identical. The new members need to resolve to exactly "AND", "==" and "+", which I still need to check where they are defined. If they are string constants, the Filter and ArticleSearchOrder fields keep their string type. The property names "gtin" and "articleId" stay as literals. While I'm in the file I'll return CreateArticle's result directly. A test should pin down the serialized search body for a given gtin.